The settings-editor form repeats the same long save sequence in every button handler. Each one unpacks the settings file, opens it, writes one row, repacks it and reports the result. Mode, AutoDetection and Pro each carry one or two full copies of this sequence, and the Company and SMS handlers carry more. This makes small fixes error-prone, because a change to the sequence has to be made identically in many places. I want every button to keep writing the same row and value, in the same layout, with the same messages, but with the save steps kept in one place.

Today each click handler follows the same sequence. It calls ReverseFile to turn the packed settings file into an AppSett.mdb next to it and builds a Jet OLEDB connection string. It opens the connection and, if that fails, shows the "initial information is not correct" message box and exits. It then runs a single parameterised UPDATE. After that it calls DeleteOriginalFile on the packed file, calls BuildTelsarexFormatFile to repack, deletes the mdb and shows the success box. Everything sits inside a Try that shows ex.ToString on failure. SaveModeClick has one copy. SaveAutoDetectionClick and SaveProClick each have two, one for each layout, selected by ApplicationSettingsRadio.Checked.

Only three things change between these copies: which layout is targeted, the setting name and the value. The older layout uses the [Application Settings] table with [Setting Name]/[Setting Value] columns and its own database password. The newer layout uses the Settings table with SettingName/SettingValue and a different password. Everything else is boilerplate. So I plan a single helper, SaveRowSetting, that takes a flag for the older layout, the row name and the value as a string. The helper owns the file juggling, the connection, the query text per layout and the messages. Each handler then shrinks to a single call.

I could instead keep two helpers, one per layout, or pass in the full SQL text. The code itself points to a flag. Handlers already branch on ApplicationSettingsRadio.Checked, and the only per-layout differences are the table name, the column names and the password. A boolean lets SaveProClick pass ApplicationSettingsRadio.Checked directly and choose "Alt F4 Enabled" or "ProfessionalMode" inline, since both branches already write CStr(ProVal.Value). SaveModeClick always passes True with "Application Mode", because only the older layout shows that row. SaveAutoDetectionClick keeps its If. Its two branches convert the value differently: the older layout writes "False" when ModeNumeric.Value is 0 and "True" otherwise, while the newer layout writes CStr(ModeNumeric.Value) under 'AutoDetection'. That conversion stays with the caller, and the helper receives a finished string.

Some details need care. The Company and SMS handlers for the newer layout currently SELECT first and INSERT when the row is missing, while these three only UPDATE. I still need to check how the helper should handle a missing row so that the Company and SMS behaviour is not lost when they move to the same helper. The newer-layout connection strings also differ in their password text between those handlers and the ones here. I need to look at which one is right before fixing a single value in the helper. The helper must keep both the open-failure message with its early exit and the outer ex.ToString catch, so users see the same dialogs as before.

Every other save handler on the form should move to the same helper so the file has one save path. The Company and SMS handlers are moving alongside this work, and the remaining ones still need a look. Once nothing else uses them, imports such as OleDb may end up only in the helper's location. I should also update the doc comments on the slimmed handlers where they describe steps that no longer live in them.

A test should check that each button writes the expected row name into the expected table for each layout radio state. It should confirm that AutoDetection maps 0 to "False" and any other value to "True" in the older layout, and that it writes the plain number in the newer one. It should confirm that Pro writes the same ProVal text under the correct name per layout. After a save, the packed file should be rebuilt and the temporary mdb should be gone. Finally, a failed open should still show the error box without the success box.